Trimming and importing runs go wrong in a few edge cases. A test-window start a few seconds after a sample should trim from that sample and keep the chosen end. A start earlier than the run should leave the run start as it is. A run header with no sample period should not stall when its start is changed. An end-only trim should keep only the whole samples up to the end. When a report being imported already holds a run the user refuses, the runs after it should still be joined. Today these cases can give wrong data or stop work.

The current trim test sets the test-window start exactly on a sample, two minutes in, so it never checks a start that falls between samples. I want it to set the start 122 seconds in and still expect the trimmed window to open with 22 points. The first point should stay at Start plus two minutes, the last at Start plus 330 seconds, and the start label should show the two-minute time. That pins the rule: a start that does not land on a sample snaps to the sample before it and does not shift or shorten the end. The window's own startOfTestDateTime must still read the 122-second value the user chose.

The start change in the header is the part I trust least. I think ModifyStartTime works by stepping by the sample period until it reaches the new start. With a period of zero that stepping probably never ends. With a start before the run, it probably moves the run start earlier than the data really begins. So the fix should refuse to step with a zero period and clamp the new start to the existing RunStartTimeStamp. The test runs ModifyStartTime on a worker task and waits at most five seconds, so a hang shows up as a failure rather than a stuck test run. For the no-period case I copy a real header's byte buffer, clear bytes 4 to 7, reprocess it, and call ModifyStartTime with a start one minute after Start. For the early case I ask for one minute before Start and assert RunStartTimeStamp is still Start.

For TrimLoggingRunEndOnly, an end that falls between samples should keep only the whole samples up to and including the last one at or before the end. With the end 55 seconds in, the test expects six samples. It checks SizeOfRunInDoubleWordWithHeaderRemoved against 6 × 3, the three double words per sample that the assertion counts. Rounding up, or counting a part sample, would give a different number, and so would measuring the words from the wrong offset.

On import, importDataFile takes a report whose imported runs are checked against the run being joined. A run the user refuses probably causes the loop over the report's runs to return or break early, so the runs after it are never joined. I want a refused run to be skipped and the loop to carry on. The existing test already refuses a run. I extend it by deserializing that refused file again and placing it in a new GraphWindowFormSerializableDataClass built from the window. Then I import the next file with that report and answer the variable chooser and the message box. Finally I assert that the window the import opens has a graphable parameter with the next gauge's serial number, 1651856411.

Other files move with this, in places I still need to read closely. These include the save paths that must not report a failed write as saved, the gauge port scan, the annotation drag handling that restores labels while the line is still held, and graphing a run that fills all of memory. I leave those to their own tests and keep this file to trim and import behaviour.